The exception handlers in the TCP connection code cast the result of ex.ToString() to string before building each DetailDescription. The casts do nothing, and they are spelled inconsistently: some use String and some use string. This is noise that readers stop to puzzle over. The handlers should read cleanly and consistently, with no change in behaviour or in the error codes reported.

Each catch block, for SocketException, AlreadyDoneException, ObjectDisposedException, AuthenticationException and the general Exception, builds a DetailDescription from ex.ToString() and a DD_ constant. Every one wraps the call in a cast. ToString() already returns string, so the casts are identity conversions. They come in two spellings, String and string, which suggests copy-paste drift. I want to drop the casts entirely and not just settle on one keyword. That way the question of spelling goes away, and each handler is one short expression.

I am leaving the error codes exactly as they are. That includes the general Exception handler, which also reports DD_EAUTHENTICATION, since changing what gets reported is outside this cleanup and would need its own look. The follow-up checks and heartbeat release after the try block also stay as they are. Once the casts go, the System using may only be needed for other types, so that is worth a glance. The compiled output should be identical, and existing tests that assert the reported DD_ codes and message text for each exception type should pass unchanged. No new test is needed.